The VCI loading, settings parsing and install-folder code in this class is hard to read and review. Locals carry names like dllPath1, dllPath2, asm1, asmNorm, d1, d2, s11 and funcIndexFoundForPart that say nothing about what they hold. Several methods build a temporary or an if/else only to return a value that could be returned directly. I want the names to say what each value is and the redundant return plumbing gone, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

Right now the loader builds three paths from folderpath and loads each with Assembly.LoadFrom. The paths are named dllPath, dllPath1 and dllPath2, and the assemblies are asmCom, asm1 and asmNorm. Nothing in the names tells you that the three files are Ixxat.vci4.contract.dll, Ixxat.vci4.dll and vcinet.x86.dll. In the settings code, d1 holds the tuples grouped by key and d2 the first value per key. In IsPartOf, funcIndexFoundForPart is the list of accepted spellings for a value, such as 0, off and false. The name suggests a function index, which misleads the reader. s11 is only a diagnostic listing of the ProgramFiles environment variables. None of this is a bug. The cost is that every reader has to work out each value before they can follow the logic.

The second problem is ceremony. VCI4InstallFolder and VCI3InstallFolder copy the backing path into a local, test it for null, return it, and otherwise return null. That is simply returning the value. The membership check ends with an if that returns true and then returns false, where it could return the result of IsPartOf directly. The resolve handler puts null into retVal before returning it. The settings reader assigns a fresh dictionary to retVal in its two early exits and then returns it. The line splitter stores its list in a temporary before returning it. Each of these can become a single return with the same result.

I am choosing plain renames and direct returns over anything structural. The code suggests bigger moves: folding the three LoadFrom calls into a loop over file names, or swapping the GroupBy/ToDictionary pair for a single pass. Either would change the order of failures or make it harder to see that nothing else moved. For example, LoadFrom throws on a missing file, and the first missing file has to be the one that throws. The new names are contractDllPath, vci4DllPath, vciNetDllPath, vci4Assembly, vciNetAssembly, tuplesByKey, firstValueByKey, acceptedSpellings, foundIndex, spelling and programFilesListing. Each describes its content. I leave asmCom alone because it already reads well enough. Only locals are renamed, so public members keep their names, including VCI4InstallFolder.

A few edge cases need care. The install-folder properties must still return null when the backing path is null, and returning the path directly does that. In the settings reader, the blank-path and missing-file branches must still give an empty dictionary, not null. The try block still assigns retVal, so the variable has to stay declared for that path and for whatever the catch does with it. The first-occurrence-wins rule for duplicate keys, and case-sensitive key matching, must survive the rename. I also have to update the comment that mentions s11 so it names programFilesListing.

Other files get the same treatment: result and s2 temporaries in the parse helpers, fop and fsection in the operation formatter, fiQ and path_ex in the firmware code, and flag renames such as TraceOn01 to TraceLabelText. Those need consistent edits wherever the old names are referenced. Comments that mention the old identifiers, such as ToUIntN00, should probably be checked as well.

Since behaviour must not change, tests should pin down current results. IsPartOf should match "on" against a stored "1", treat "false" as matching a stored "0", and return false when the searched string is shorter than the part. The settings reader should return an empty dictionary for a blank or missing path and keep the first value for a duplicated key. The install-folder properties should pass null straight through.